Clicking the menu items for system configuration, calibration, full-system preset configuration or the preset bar can crash the application with a null reference when the window behind that item does not exist. These clicks should do nothing in that case instead of throwing.

Four click handlers each open a window through a field: SystemConfig_Click calls SysConfig.Show(), Calibration_Click calls WarningWindow.Show(), FullSystemPresetConfig_Click calls PresetConfigWindow.Show(), and PresetBar_Click calls PresetsWindow.Show(). None of them checks the field first. Where these fields get assigned still needs a look. They are probably created only on some startup paths, or set later. If a user clicks one of these items while its field is null, the handler throws. The smallest fix is a null-conditional call in each handler, so a missing window is skipped quietly.

I could instead build the window on demand inside the handler. That would change who owns each instance, and other code may hold its own reference to these windows, so I'm not doing it here. Other handlers, such as SystemLoad_Click and ServerAddressItems_Click, and any other spots that touch these fields, may need the same check. A test should set each field to null, fire its click handler, and assert that nothing throws. A second test should confirm that Show still runs when the window is set.